The sidebar panel still carries code that nothing reaches any more. This includes the disconnect path for link hub rows and its check for the current single-link session, a click handler that only forwards to the Android phone source flow, and HUD density label properties. Related leftovers sit in the panel's other partial files: the LUT before/after comparison, the user-data sync status and import/review dialogs, and the time-format and reduce-motion settings. This dead weight makes the control harder to read and maintain. The sidebar should keep working exactly as it does now, with no user-visible change, while carrying only code that is actually used.

SidebarPanel is a partial class spread over several files and has grown a lot. In this file, IsCurrentSingleLinkHubSession decides whether a link hub row matches the retained Pririlia Link session. A row counts only if it has no AdbTarget, is a single session, has a generation above zero that equals the retained session's generation, and PririliaLinkPrimaryHubPolicy allows the retained primary. DisconnectLinkHubRowAsync builds on that check. It handles director rows through StudioWindow.DisconnectLinkDirectorySourceAsync and ADB rows through StopExpectedAdbAsync, and it stops the phone source service for plain single-link rows only when the row is still the current session and the service is running, showing a "disconnected" or "source_changed" toast in each case. OnAndroidPhoneSourceClick is an async void wrapper around ShowAndroidPhoneSourceAsync. HudDensityLabel and its two option labels return localized strings.

As far as I can tell, the disconnect flow and these labels no longer have callers from this control. The helper exists only to serve DisconnectLinkHubRowAsync, so the two have to go together. Keeping the helper alone would leave a private method with no caller. The other partial files have the same problem with the LUT comparison builder, the user-data status and dialogs, and the time-format and reduce-motion members, so I want to clear all of them at once rather than piecemeal.

I am deleting these members outright and not marking them obsolete or moving them to a shared helper. They are private or XAML-facing members of a sealed control, so no outside code should depend on them. If the behavior is needed elsewhere, it probably already lives next to the UI that owns it now, and I should check that it does. SelectedHudDensityIndex and OnAppearanceSelectionChanged stay, as do ShowMainPhoneSourceConnectionAsync and the code that opens the main phone source connection, so appearance and HUD density selection keep working.

The risky part is the XAML. OnAndroidPhoneSourceClick is an event handler, and the label properties are the kind of thing bound with x:Bind. If any markup for this control still names them, the markup compiler will fail. I need to search the control's XAML for OnAndroidPhoneSourceClick, HudDensityLabel, TimeFormatLabel, ReduceMotionLabel, UserDataStatus and the user-data click handlers. The removed code also references fields such as _userDataDialog, _userDataDialogContext and the _lutDialog* images and clip. Once their users are gone, those fields may be unused too, which should be checked. ShowAndroidPhoneSourceAsync may lose its only caller, so I need to look at that as well. Any localization keys used only by these members are worth reviewing, but I will leave them alone unless nothing else references them.

Since nothing should change in behavior, the main check is that the project builds, XAML included, with no new warnings about unused fields. A quick manual or UI test should open the sidebar and confirm that appearance and HUD density selection still apply, and that the link hub connection flows that remain still open.